In PopupBuyItem, the local that holds the item icon sprite is named mIconSprite. That m-prefix is the style for member fields, so the name makes a local look like a field. The local should follow local-variable naming, with behavior left exactly as it is.

Right now the method loads the item texture from Resources under "UsableItems/" plus m_itemAsset. It then looks up the SimpleSprite at "item/image" and stores it in a local named mIconSprite. After that it sets full UVs, assigns the texture to the renderer's material, and sizes the sprite by ITEM_SCALE_WIDTH and ITEM_SCALE_HEIGHT. The m-prefix suggests a member field, and right next to it are real members like m_itemAsset and m_storeItem. That makes the code misleading to read. I'll rename the local to iconSprite and change none of the calls or their arguments.

This is part of a wider naming tidy-up across the popup classes. PopupsManager gets obj and PopupComponent renamed to popup and popupComponent. PopupBuyIAP gets itemss renamed to availableItems. In this file the variable is scoped to one block, so I only need to update its four uses there. Nothing outside the method can refer to it, so no other code depends on the name. No behavioral test is needed; it's enough that it compiles and the icon still displays.